Two methods carry redundant code that makes them harder to read and maintain. One checks the same return code twice in a row and assigns the password twice. The token-sync routine allocates a buffer it never uses and wraps a native call in a catch that only rethrows. Clean both up without changing behaviour.

In the first method, `if (retCode == 0)` appears twice back to back. The first block sets `password` from `temp`. The second sets `password` again, then `HostCode`, and owns the `else`. I fold these into one block that assigns both. The `else` then hangs off a check with the same condition, so the failure path behaves exactly as before.

In the sync routine, `dpData` is created as a 1984-byte array and then replaced by the result of `StringToByte(dpdata1)`, so the first allocation is wasted. I declare it at the point of assignment instead.

The try/catch around `AAL2SyncTokenBlobEx` copies `e.Message` into a local that nothing reads and then rethrows with a bare `throw;`. That keeps the original stack, so removing the wrapper changes nothing for callers.

A test should confirm three things. On success, both `password` and `HostCode` are set. A non-zero `retCode` still takes the `else` branch. An exception from the sync call still reaches the caller unchanged.